The circuit data object has properties that are missing from its member enumerations. Examples are its analysis type, design voltage, hazardous protection type and temperature limits. Code that works through these enums therefore cannot refer to those properties. Every such property should have an entry in the enums. The numeric values of the existing members must not change, because stored or exchanged values depend on them.

This object has two member enums. One ends at VoltageDisplay, after IsTemplate, CircuitDesignNotes and PowerPerUnitLength. The other is PropertyMembers, which ends at VoltageType. Both number their members implicitly, by position. Several properties on the object have no entry in either enum, so anything that names properties through these enums skips them. That probably includes change notification, mapping or serialization. The other data objects have the same gap: connection, segment, environment and the hazardous-area interface. I am filling those enums the same way, so this object stays consistent with them.

I will append the new members at the end, in alphabetical order, and give each one an explicit value. The first enum continues from 14 and PropertyMembers continues from 142. Appending keeps every existing member's value where it is. Inserting the names in alphabetical order among the old members would renumber everything after them. The explicit values depend on VoltageDisplay being 13 and VoltageType being 141 today. I still need to count the members to confirm that. If the count is off, C# allows a duplicate value without error, and two names would silently share one number. A test should check three things: the existing members keep their current values, all values in each enum are distinct, and the names round-trip through Enum.Parse. Any switch statements or name-based lookups over these enums also need a look, to see whether they must handle the new members.